Tapping or pressing an object right after the screen changes fails: if the button hasn't appeared yet, Press gives up at once and returns false. A tap should wait a reasonable, adjustable time for its object to show up, as a player waits for a button, before failing.

Press, which Click probably delegates to, calls GameObject.Find(name) once. If the target is null, or its collider exists but is disabled, it bails. Scripted taps often come right after an action that spawns or activates the UI, so the object may not exist yet on that frame. The tap then fails for timing reasons rather than because the button is really missing. Before the lookup, I'll run the engine with EngineHost.RunUntil until GameObject.Find(name) returns something, capped by a public static WaitForObject that defaults to 10 seconds so tests can tune it.

Waiting inside Press covers Click too, so callers don't each need their own wait loop. I'm only waiting for existence. A disabled collider still fails right away, as before. If the wait runs out, the existing null check still returns false. Tests should pin down three cases: an object activated a few frames later gets pressed, a missing object fails after the timeout, and an object already present acts immediately.